Local variable names in the game code do not say what they hold, and several classes name the same idea in different ways. In the orbit bullet constructor, the value passed as the sprite-sheet row is called iRows, which reads like a count. Names should describe their role and match across classes, so the sprite setup code is easier to read and check. Behaviour must not change.

In the BulletOrbitMime constructor, each level branch sets iRows, iFirst, iLast and iSlowdownValue. iRows is then passed to the Sprite constructor in the position that takes the row on the sheet, right after the first frame index. The value is one row index, not a number of rows, so the plural name misleads anyone who compares this call with the other Sprite constructions. I am renaming it to iRow. That matches the pathing enemy class, where iStand becomes iRow and is passed in the same argument position. I considered larger cleanups, such as a lookup table per level, but this is a naming pass. The branches keep their exact values.

The rename covers the declaration, the five branch assignments (levels 1–4 and the else case) and the one use in the Sprite call. Nothing outside the constructor sees the local, so there are no callers to update. The same naming sweep is happening in other files: x becomes iDir, fireAttack becomes bFired, spImage becomes spSprite. Those are separate edits. No test should change. A build plus a quick in-game check that orbit bullets at each level still use the same frames and row is enough to confirm the behaviour stays the same.